The share-browsing test checks the list of shares by re-reading NetShares.txt and filtering it the same way the code under test probably does. A filtering or ordering bug would pass unnoticed. The test should state which shares are expected for the default server.

Right now the test builds a prefix from Environment.UserDomainName, which is this computer's name on Mono. It reads NetShares.txt from the base directory and keeps the lines that start with that prefix, case-insensitively. It takes the first tab-separated field of each line and compares the result with `shares`. That expectation repeats the lookup logic, so the test mostly proves that the code and the test read the file the same way. If the parsing is wrong, or extra or missing shares show up, both sides probably stay in agreement.

I'll replace the derived list with a literal one: the host prefix plus "Public" and plus "Scans", in that order. Assert.Equal on sequences checks both order and count, so that is pinned too. The fixture still needs a look to confirm that exactly those two shares exist for this server, and that their order matches what the dialog lists. I'll keep the server part built from Environment.UserDomainName, because it differs per machine. I'll also fix the comment to say "this computer's name" rather than "the host name".